Burst-only effect emitters, those with no per-second rate, get destroyed before their burst ever happens. With no particles alive yet, the update decides the effect is finished. Looping burst effects also die too early. These effects should emit their burst first and only then end normally.

In the update, when type.perSecond is 0 and type.loopAfter is above 0, the emitter calls Destroy() and returns right away. Further down, if particles.Count is 0 and the actor is still emitting, perSecond being 0 also leads to Destroy(). Both checks assume a burst-only emitter has already burst. On the first update, before any particles exist, that assumption is false. The emitter is torn down with nothing emitted, or the looping case is torn down at once. The fix is to gate both destroy paths on the bursted flag. Then "burst-only" means "burst-only and already burst." I also update the comments to say that looping particles never expire, so their emitter ends once the burst has happened.

The !actor.emit path and the stopAt path stay as they are. I still need to check that bursted is set exactly when the burst fires and is restored correctly after a save is loaded, since the class implements IOctSavePostLoad. A test should check three things. A burst-only emitter survives its first update and emits. It is destroyed once its particles are gone. A looping burst emitter is destroyed only after it has burst.